In the encoding detection routine, the two counters that weigh the evidence are named as if they counted uppercase and lowercase letters. In fact, one counts bytes typical of an OEM code page (accented letters and box-drawing characters) and the other counts bytes typical of Windows-1252. The misleading names make the heuristic hard to follow and easy to break. The counters should carry names that say what they measure, and detection behaviour must stay exactly as it is.

The scan walks up to the first 4 MB of the buffer. For each byte it raises one counter when the byte matches the OEM-looking set, which includes the box-drawing and shading characters. It raises the other counter when the byte is one of the 1252 accented letters or ordinal marks. After that, if the data is not valid UTF-8, it compares the two counters. More 1252 evidence returns code page 1252. Otherwise, any OEM evidence returns `oemPredeterminado`, and the fallback is 1252. The counters are called `mayusc` and `minus`, which suggests a letter-case comparison that never happens. Anyone reading the decision step could easily misread which family wins.

I'll rename them to `indiciosOem` and `indiciosAnsi`, so that the name matches the family each one supports, and update every use in the loop and in the decision. Nothing else should move. The conditions, the window size, the early UTF-8 return and the order of comparisons all stay the same. I'm not going to regroup the byte sets or adjust the weighting here. That would change results and needs its own justification. For example, 0xBA sits in both sets and so counts toward both families, and I'm leaving that overlap as it is.

Because the names are local to the method, no other code has to change. Tests should pin down that behaviour is unchanged. Pure ASCII gives 1252, valid UTF-8 gives UTF-8 without a BOM, and input dominated by 1252 accents gives 1252. Box-drawing-heavy input gives the OEM default. A tie with nonzero counts still resolves to the OEM page, and input with no evidence for either family falls back to 1252.